The start-up job test checks the lobby labels and the disabled Tower button, then goes straight to the Shop. It never opens the lobby's skill, soul card or equipment info panels, or the jump into the item inventory and back. Those lobby paths should be covered so a regression there is caught.

In StartJobsTests, after the lobby shows gold, energy and the disabled Tower button, the test clicks ibtn_MainButton_Shop. I want to add a tour before that. First, click ibtn_SkillInfo and expect "Knight Skill I", then go back. Next, open ibtn_SoulCardInfo and expect "Aqua Slime", then close it through Object_SoulCard/ibtn_Close. Then open ibtn_EquipInfo and expect "Iron Knight Sword". From there, ibtn_MoveInventory should land in ItemInventoryScene. Coming back goes through BtnMenu and ibtn_MenuButton_Lobby, and the lobby should again show "Knight Lobby01". The test must pin each screen by a concrete label, not just by a click succeeding.

After returning, I add a Run(1) so the lobby settles before the Shop click, which keeps the existing flow unchanged. The test files also repeat the same reboot-and-enter sequence in several places. SocialJobsTests already has it as a private Again. Moving Again into the GameJobs base as protected lets ItemJobsTests and BattleJobsTests share it instead of copying the lines.